The dark-colour case in the Lab round-trip test is messy. It converts the dark sample under D50, then does a second, separate inline round trip under ReferenceWhite.ID_A_10. I want the dark case to exercise a single non-D50 white end to end, so the test reads clearly and still covers a different illuminant.

Right now the test takes the dark XYZ triple through XYZtoLAB with D50. It asserts the resulting L is below 8 and checks LABtoXYZ recovers the input within 1e-12. Then, in a nested one-liner, it repeats the whole round trip with ReferenceWhite.ID_A_10. The D50 path is probably already exercised earlier in the method; the mid case round-trips through the Illuminant/Observer overload. So the dark branch is mostly redundant, and the nested expression hides which Lab values are being checked.

I'll compute lab once with ID_A_10, assert lab[0] < 8 on that result, and round-trip the same lab back with ID_A_10. That keeps one clear check per property. The L threshold must still hold under the A/10° white for such a dark sample. With a Y of 0.003 that is probably fine, but I still need a look at whether it falls in the linear segment of the Lab function. The 1e-12 tolerance stays the same.